Inside the infrared skill's two loops over its beam objects, the loop variable is named `gameObject`. That hides the component's own `gameObject` property, so a reader can't easily tell which object is meant. I'd like these loops to read clearly, with the skill's visible behaviour exactly as it is now.

`PlayInfrared` looks up the skill data, sets each entry in `redObj` to a Y scale of zero, and starts `DelayRunning`. While `isRunning` is set, the update loop grows each beam's Y scale by `Time.deltaTime * 3f * 2f * 2f`, which is 12 units per second. It clears `isRunning` once a beam's Y scale reaches `atkDistance - 2`. Both loops name their variable `gameObject`, which shadows the inherited member. Any later edit that means the infrared object itself could silently touch a beam instead. I'll rename the variable to `beam` in both places, since that describes what `redObj` holds. The rename applies only to the variable, and the inherited property stays as it is.

In the threshold check I also want to drop the explicit `(float)` cast. `atkDistance` is probably an integer field. If so, `atkDistance - 2` is promoted implicitly when compared with the float scale, and the result is the same. That still needs a check against the data type. Nothing else should change. A test should confirm that beams start at zero Y scale and that `isRunning` turns false at the same threshold and timing as before.